Several test classes each define their own private accessor for the current toast message. The accessor finds the Toast singleton's "Text" child and reads its Text component. The same line is pasted into the card table, casino, hub and showdown match tests, and one card match test spells it out inline. The copies have already drifted in how they name the Text type, and every new test suite pastes another one. Tests should read the toast through one shared place on the test session helper, so the lookup is defined and maintained once and every suite compares against the same thing.

Right now CardTableTests has a static property `Toast` that evaluates `global::Toast.Instance.transform.Find("Text").GetComponent<Text>().text`. Its assertions poll it through `Session.Until(() => Toast == "...")`. Those messages include "Bàn chơi đã khóa", the owner-change message with `<B>` tags around the house nick, the kick message, "Không đủ số người chơi cần để bắt đầu.", the spectator message and the invite-join message. CasinoTests, HubTests and ShowdownMatchTests carry the same property. ShowdownMatchTests writes the type as `UnityEngine.UI.Text`. CardMatchTests has no property at all and repeats the whole expression inside an `Assert.Equal`. HubTests also prints the toast in its `Dispose` diagnostic output.

The cause is simple. There was never a shared home for this lookup, so each suite copied it. Nothing is wrong with the behaviour itself. The concern is maintenance: if the toast prefab or its child name changes, every copy has to be found and fixed, and one that is missed fails with an unhelpful null reference.

I want the accessor to live on `Session`, since every suite already goes through it for `Do`, `Until`, `Text` and `Shows`. A read-only `Session.Toast` property fits beside `Session.Text`.

I considered a common base class or a shared static helper class for the tests. The test classes already implement `IDisposable` separately and call `Session` statics everywhere, so a property on `Session` needs no change to the class hierarchy and reads the same as the rest of the calls.

The property has to stay a live read on every call, not a cached value. `Session.Until` polls the lambda repeatedly, and the assertions depend on seeing the text change. It should also keep the same null behaviour as today, so `Toast.Instance` is still dereferenced on each access. That matters in `Dispose` in HubTests, which calls it after a test run. I'll keep the expression identical, with the Text type resolved to `UnityEngine.UI.Text`. That way the message passed as the second argument of `Assert.True`, used in HubTests for diagnostics, stays the same.

In this file I'll delete the property and replace each `Toast` comparison with `Session.Toast`; the expected strings stay exactly as they are. The same edit applies to CasinoTests, HubTests (including `Dispose`), ShowdownMatchTests and the inline expression in CardMatchTests. After that I should check whether the `UnityEngine.UI` using directives are still needed in each file. Most still use `Text`, `Toggle` or `Image` elsewhere, so they probably stay.

No new test is needed. The existing assertions are the check: each one should still pass through the shared property with the same expected strings. If any of them regresses, that would point to a difference between the shared property and the old local copies.